The file uploader loses error information and misbehaves in a few edge cases. When login fails because the request itself fails, or when the run has been aborted, the login exception handler gets no exception, so callers cannot see why it failed. After an abort, the upload step still runs. Reset keeps the exception from an earlier run, so a fresh run can report a stale error. Very large files can miscompute the read buffer size. Errors should be reported faithfully, and aborts and large files should be handled cleanly.

Right now the login result handling calls OnLoginException(null) both on the aborted path and on the failure path. The comment there even says the exception DoLogin records for a null response gets overwritten with null. So the one useful piece of diagnostic information is thrown away. I'll pass _uploaderException on the aborted path. On the failure path I'll pass it only when response is null, because that is when DoLogin recorded a request failure. A non-success response code has no exception behind it, so null stays right there, and the status codes are still set as before.

Since _uploaderException now reaches callers, it must not leak between runs. Reset currently clears the abort flag, upgrade id and percentage, but not the exception. I'll clear _uploaderException there. Status and the success flag stay as they are, and I'll reword the doc comment to match. In the upload flow, jobId comes from DoUpload even when _aborted is already set. The later check skips the import step, but the file stream still gets written. I'll short-circuit so an aborted run returns a null jobId without uploading.

Separately, maxRead casts fileLength to int before Math.Min. A file of 2 GB or more overflows that cast, and it can go negative. Comparing in long and casting the result keeps maxRead within FILE_CHUNK_SIZE. Tests should cover these cases:
- a failed login request passes a non-null exception to the handler;
- an aborted run never calls DoUpload;
- Reset leaves the exception null;
- a file length above int.MaxValue gives a buffer of FILE_CHUNK_SIZE.